When the material manager assigns a material to the selected panels, it stores the category and material name joined with a backslash in one field. Category and material name should be kept as two separate values, so whatever rereads the panel's material gets the category and name directly.

Right now the apply routine in dlgMaterialMgr builds strMaterial as the category, a backslash and cboMaterial.Text whenever a category is selected, and writes that into cPanel.Materiale. It already hands strCategory and cboMaterial.Text separately to DataUtils.populatePanelInformations. The BOM dialog's UpdatePanelMaterial has to undo the joining with SplitMaterialName, using the last backslash. That round-trip is fragile: a category containing its own backslashes only survives because of the last-index split, and any name with a backslash in it breaks the split.

The Pannello already has a MaterialCategory property, so I'll write strCategory into it and put only cboMaterial.Text into Materiale. No prefix is needed even when the category is empty. In dlgBOM I'll drop SplitMaterialName and read MaterialCategory and Materiale straight from the panel, borders and covers. I should check that those objects have their category filled in wherever else they get written. A test should apply a material under a category and confirm that Materiale holds just the name, MaterialCategory holds the category, and the BOM rereads the material file.